The settings code that loads, saves and restores keyboard bindings through Rewired stops compiling once the project gains its own type called `Player`. Every unqualified `Player` in the key-binding routines can now refer to either type, so the compiler reports the name as ambiguous and the whole build fails. I want the settings code to refer to Rewired's player without ambiguity, so the project builds again. Key-binding behaviour must stay exactly as it is: custom bindings for both keyboard categories, loading defaults, and looking up default keys.

This settings class talks to Rewired in several places. It walks `ReInput.players.Players` to apply custom bindings for `Rewired_MapID_Keyboard_One` and `Rewired_MapID_Keyboard_Two`. `LoadDefaultKeyBindings` restores the default maps and turns the UI keyboard category back on. `GetFirstPlayerWithKeyboardMap` finds the first player that has a map for a given mapID. `GetDefaultKeyBindingForAction` uses that lookup to find default keys, and `ReplaceKeyboardMapWithCustomBindings` writes keys into a player's map and re-adds it. Every one of these spots names the type as a bare `Player` and relies on the Rewired namespace import to resolve it.

The build breaks because a second type called `Player` is probably being introduced elsewhere in the project, likely a gameplay class. Once both names are visible, every bare `Player` in this file is ambiguous. That covers loop variables, local variables, parameters, and the return type of the public `GetFirstPlayerWithKeyboardMap`. The compiler can't choose between the two, so it rejects the code. Nothing in the logic is wrong; only the name resolution is.

I'll write out `Rewired.Player` wherever this file means the Rewired player. I could instead add a using-alias at the top of the file, which keeps the call sites short. That would hide the ambiguity behind a name that readers would have to look up, and these signatures are already explicit about map IDs and categories. Spelling out the namespace makes each place obvious on its own. Renaming the new gameplay type would also remove the clash, but it would push the cost onto the rest of the codebase. Qualifying the Rewired usages is narrow and mechanical.

I need to be thorough inside this file, because one missed bare `Player` keeps the build broken. The spots are the three `foreach` loops over `ReInput.players.Players`, both locals that hold the first player with a map, and the parameters of `ReplaceKeyboardMapWithCustomBindings`, `RestoreDefaultKeyboardMaps` and `GetKeyboardMap`. The return type and loop inside `GetFirstPlayerWithKeyboardMap` need it too. The other Rewired names used here are `ReInput`, `ControllerMap` and `ControllerType`. As far as I know they don't clash with anything, so I'll leave them unqualified unless the compiler says otherwise.

Beyond this file, any other script that uses Rewired's `Player` without a namespace will hit the same error. That is probably the settings UI, input handling, or anything else calling `GetFirstPlayerWithKeyboardMap` or `GetKeyboardMap`, and those still need a look. Since `GetFirstPlayerWithKeyboardMap` and `GetKeyboardMap` are public, callers that store the result in a bare `Player` variable will need the same fix. Callers that only pass the value straight through should be fine.

The main check is that the project compiles cleanly with both player types present. After that, behaviour should be identical, so the tests should pin down the existing key-binding flow. Saving and applying custom bindings for keyboard one and keyboard two should still update every Rewired player. Loading defaults should still restore the maps and re-enable the UI keyboard category. A missing keyboard map should still log the same error and return no player rather than throwing. Default-key lookup for an action should still return the same key as before.